Several level-play glitches need fixing, each with a regression check. A touch that begins and ends without moving should not launch the ball with force left over from the previous throw. The next throw should move the player from where it actually stands beside the ball. And asking for the hold-idle animation while a happy animation is still playing should switch to hold-idle rather than leaving the happy one running.

In the level-play tests, the throw test currently stops after the first throw: it checks the ball's velocity, that Ball1 shows the "BallDisable" texture, and that BallThrown is 1. I want to extend it. The touch handler probably keeps the drag force (or last move position) in a field that survives between touches, so a Began followed directly by Ended with no Moved frame reuses the old value. The fix belongs in the input code so that a touch with no movement carries zero force. A tap at 176.7, 106 should leave the ball's rigidbody2D velocity at 0. Separately, the player's move on throw likely starts from a stale or cached position rather than its present spot beside the ball. So after resting, placing the ball at (6, 8, 0), calling Play.Throw and waiting a second, I will check that the player's y is 7.5 to two places.

For the animation, PlayHoldIdleAnimation probably returns early or gets overwritten while the happy coroutine is still cycling frames. I shrink _fHappyInterval to 0.05 so the happy animation runs quickly, then call PlayHappyAnimation followed by PlayHoldIdleAnimation. After 0.3 seconds the SpriteRenderer's sprite name must start with "HoldIdle". That pins down that the later request wins. The Player code itself still needs a look to stop the happy loop cleanly.